The shield bonus calculation based on missing HP returns the whole boosted shield instead of just the extra amount, so callers that add the result to the base shield count it twice. It should return only the bonus, and zero when the effect does not apply.

Right now the method returns shield * (1000 + rateIncrease) / 1000, which is the full shield after the boost. When node.param2 is not positive it returns shield unchanged. The comment says as much: a shield of 1000 "becomes 1170". If the caller treats this as an increment and adds it to the base, the base is counted twice. The early-return case has the same problem, since returning shield means the bonus equals the full shield.

I'll make the method return only the increment, shield * rateIncrease / 1000, and return 0 when param2 <= 0. I'll also update the comment so a shield of 1000 "gains 170". The param4 cap on rateIncrease stays as it is. I'm keeping the method's signature, so callers compile unchanged. That is also why each call site still needs a look, to confirm it adds the result rather than replacing the shield with it. A test should pin down the comment's example returning 170, param2 = 0 returning 0, and the param4 cap applying.